Removing an update callback while the per-frame call loop is running does not stop it from running later in that frame. Worse, if its recycled item is immediately reused for a new callback, that new callback runs in the current frame instead of the next. Removed callbacks should not run again, and newly queued ones should wait for the following frame.

Right now `CallItemUpdate` walks `m_exeVec`, the list of items to run this frame, and calls `Update` on each one. `Remove(cb)` only pushes the matching item onto `m_recycle` and drops it from `m_cbVec`. `RemoveAll` does the same for every item. The item stays in `m_exeVec`, so it still gets updated later in the frame. If a callback removes `b` and then calls `NextUpdate(c)`, the pool can hand back `b`'s item carrying `c`, and `c` runs at `b`'s slot this frame.

I can't `RemoveAt` from `m_exeVec`, because the loop caches `icnt` and uses indices, so shifting entries would skip items or run past the end. Instead I'll set the slot to null, found through `IndexOf` in `Remove` and for every slot in `RemoveAll`, and have the loop skip nulls. The recycling step after the loop probably walks `m_exeVec` too, so it needs a look to make sure it tolerates nulls.

A test should pin down the reuse case: `a` removes `b` and `d` and queues `c`. Only "a" should appear in the first frame, and "c" should appear in the second.